The image classes in the graphics namespace keep their underlying PDF image stream in an internal property named PrintCommand. The name does not describe what it holds, and that makes the PNG and JPEG image code hard to read and maintain. The property should have a name that plainly says it is the image's COS stream. Width, height, color space and bits-per-component must keep working exactly as they do now.

The base image class exposes an internal PdfCosStream property called PrintCommand. Every image subclass reads and writes its dictionary entries through it. In this PNG-backed file, the constructor assigns the result of PngReader.LoadView() to it and builds the color space from its ColorSpace entry. The Width and Height accessors call GetKeyValueAsInt("/Width", 0) and GetKeyValueAsInt("/Height", 0) on it. Their setters store a PdfCosNumber after rejecting values that are zero or negative. Nothing is functionally wrong here. The name simply suggests a print instruction rather than the image stream, so I'm renaming the property to CosImage. That name is in line with ColorSpace.CosColorSpace and with the Catalog naming being applied to the file object.

Because the property is internal, the rename ripples through the base class declaration and its ColorSpace and BitsPerComponent accessors. It also affects the JPEG loader, which builds the stream, fills its InternalStream and sets the Filter, Decode and BitsPerComponent entries. I'm not keeping the old name as an alias, because that would leave two names for the same thing. This is a pure rename, so no behavior changes: the same keys, defaults and exceptions remain. Any other internal callers still need a look so the build doesn't break. Existing tests should confirm that a loaded PNG reports the same width, height and color space as before, and that setting Width or Height to zero still throws ArgumentOutOfRangeException.